The WebAPI DS project no longer builds because BeltaroOplArtigoArtigoController is declared in more than one file and the declarations clash. It should compile again as one controller, with the same routing prefix, Breeze behaviour, basic authentication and Excel export threshold as today.

This declaration of BeltaroOplArtigoArtigoController is not partial. It carries RoutePrefix("BeltaroOplArtigoArtigo"), BreezeController and ODataBasicAuthenticationFilter. It also declares the maxObjectExcelReturned constant (2300000) and the repository property over DataServiceRepository<ArtigoDomainService>. Another file already declares the same class as partial. The compiler therefore sees the class declared twice, once without the partial modifier. Once this declaration is made partial, the constant, the repository property and the class attributes would each be defined more than once, and RoutePrefix does not allow duplicates.

The fix is to make this declaration partial and drop its copies of the constant, the property and the attributes. Each of these should then exist in exactly one part. Because the other shown partial also drops its attributes, I still need to confirm which part keeps them, so that routing, Breeze and authentication are not lost. I also need to confirm that the constant and repository are still declared once elsewhere. The other edits nearby do not come from this split: the feed controller's attribute spelling, ambiguous Artigo type references in the rules, the LX_TIPO_ITEM_FISCAL alias, and missing lookup classes. A test should check that the BeltaroOplArtigoArtigo routes still resolve, that requests without basic credentials are rejected, and that export still switches to paging above the same cell count.